When a device reconnects quickly, the MTU service's attach work can run against the wrong connection. Its background work reads the service's shared cancellation and completion fields, and a later Attach may already have replaced them. An earlier attach could then ignore its own cancellation or resolve the newer connection's pending result. Each attach should stay tied to its own connection's state.

Right now Attach in BluetoothMtuService assigns fresh _attachCompletionSource and _connectCancellationSource. The async lambda and the continueWith callback read those fields again later, when they run. If Detach and a second Attach happen in between, the first run's token lookup picks up the second run's token. Its TrySetResult also completes the second connection's completion source with the first connection's outcome. The null-conditional fallback to CancellationToken.None is no real guard. It only hides the moment when a field was replaced or cleared.

I'll hold the new completion source and cancellation source in locals and store them in the fields. The closures will capture the locals, so each run cancels and completes only its own objects. The fields stay in place so Detach and other readers still reach the current attach. The final Task.Run argument still reads the field, which is fine because it is evaluated right away. The RSSI, LED, battery and firmware services follow the same approach. I believe this service has no _attached flag, so it needs no check that its source is still the current one.

A test should run Attach, then Detach, then Attach again. It should confirm that the first run's late completion leaves the second completion source unresolved, and that cancelling the first run does not affect the second.